The enforced boundary conditions model is not wired to the validation framework that the rest of the application uses. Its tab check and model-error check still rely on an error repository, a "focusable model" notion, a test-data flag and a root property name that the surrounding code no longer provides. As a result, the "Please map Nodal displacements in Enforce Boundary Conditions to proceed further." message is not reliably listed or cleared. The message should appear in the shared validation error list while the tab's settings are missing or unchanged, and disappear once they are changed and valid.

Today the model's tab check does its bookkeeping through ErrorRepositoary. It builds the error with CreateCsrsError, stores it with UpdateError, and on success calls ClearErrors(tabName). HasModelError relies on this.FocusableModel, an Errors collection, and the TableObjectError and SubTabName fields. The LastUpdateTS setter skips restamping when TestData is set. GetDependentModel returns root.EnforceBoundaryConditionsModel. The rest of the code base, including the sibling data model's HasModelError, now reads from ValidationManager.ErrorList using Model, Source and ErrorCategory. That code also uses the root property EnforcedBoundaryConditionsModel. This model is the odd one out, so its errors never meet the list the UI and tests query.

The fix is to move this model onto the same framework, not to keep a parallel repository alive. I build the tab error with CsrsValidationError.CreateValidationError, register it with ValidationManager.AddError, and remove it with ValidationManager.RemoveError(tabName). The factory takes an extra argument, which I pass as 0, just before the tab number; I still need to confirm what that slot means. The tab number comes from CurrentTabItems.EnforceBoundaryConditions. The NotValidated values for both EnumErrorType and EnumErrorCategory now exist. To keep Enumeration.EnumErrorType readable without rewriting every reference, I alias Enumeration to Csrs.Common.CommonEntities.Enumeration.

For HasModelError I derive the focusable model from the current view via CsrsManageDependency.GetModelByView(AppContext.Current.CurrentView). Errors are matched on Model, NotValidated, and WorkFlowID equal to the tab number. The order of the conditions matters. If the view maps to no model, the reference comparison against this fails before GetType is ever called on a null. The model also needs an ErrorExists flag for callers that already know an error is present. HasModelError already tests it, and the comment ties it to IsValid, so I have to confirm IsValid actually honours it. The timestamp guard switches from TestData to CsrsFrameworkHelper.DisableTSDateCheck(), so the stamp still only moves forward in normal runs. GetDependentModel returns root.EnforcedBoundaryConditionsModel.

There is an ordering subtlety in IsValid. The tab error is removed before HasModelError runs. That way a stale copy of our own message cannot make the model invalid again, and only other NotValidated errors for this model and tab count. The settings side also matters. The data model's IsValid now keys off IsDirty and an empty GetValidationErrors, and it carries a SubTabName. Settings added but never changed must therefore still leave the tab invalid.

A test should clear ValidationManager and build a fresh model. It should check that IsValid returns false and that the error under the tab key holds the exact nodal-displacement message. Next it adds settings for the tab without marking them dirty and checks the model is still invalid. Finally it sets IsDirty and checks that IsValid returns true and the tab error is gone. A companion test for the plain boundary conditions model should check that a listed fix-file ModelError makes HasModelError true and IsValid false.